The blank lines separating the boss test methods in this test class, between the Boss2 test and the Boss3 through Boss8 tests, each carry a leftover tab character. That trailing whitespace shows up in editors and whitespace-aware diffs, and it trips anyone who cares about a clean file. These separator lines should be truly empty so the file is tidy. Test behaviour must stay exactly the same.

Between consecutive [Fact] methods in this class, the separator line before each of the tests from Boss3ChasesShootsItsTongueFlinchesFromAnyPartAndFalls through Boss8WaitsAtTheTopOfTheLiftCutsSummonsAndFalls holds a single tab instead of being empty. That is six such lines. It changes nothing in compilation or in how the tests run. It is noise: editors flag it, and later edits nearby risk dragging whitespace churn into unrelated reviews. It probably came from an editor that keeps indentation on blank lines.

My fix is simply to make those six lines empty. I'm not reformatting the rest of the file or touching indentation inside the method bodies. A broader cleanup would bloat the change and hide what it is. I could also add an editorconfig rule to trim trailing whitespace, but that reaches other files and is a separate decision, so I leave it out. The only thing to watch is that I strip nothing but whitespace, so every assertion, attribute and method body stays exactly as it is. Nothing else needs to change. No new test is called for, since the existing boss tests should compile and pass exactly as before, and that is the check I rely on.